In the vouchers list, going back a page from page 1 drops the current page to 0 or below and reloads nothing sensible. Also, after the voucher ledger dialog closes with a false result, a second card-swipe handler stacks on the existing one. Both should behave cleanly.

GetPreviousPage decrements CurrentPage unconditionally and then reloads, either through the search path when SearchText is set or the normal path. On page 1 that takes the page to 0, and repeated clicks go further negative. The simplest guard is to return early when CurrentPage is 1 or less. That keeps the search and non-search branches unchanged. It is also more robust than relying on the button's enabled state, which a command binding may or may not already handle. That still needs a look.

When the VoucherLedgerView dialog returns false, the handler calls ViewLoaded, which resets to page 1, reloads and starts a new card-swipe handler. The existing handler is never stopped, so each such close leaves one more listener. Calling OnUnloaded first tears down the current one, the same way leaving the view does, before ViewLoaded starts the fresh one. I'll update the comment to say the handler is replaced rather than added.

OnUnloaded probably does more than stop the card swipe, so I need to confirm it is safe to call while the view is still on screen. Tests should check that page 1 stays at 1 with or without SearchText, and that several false closes leave exactly one active swipe handler.